When a category name itself contains a comma, the parameter grid splits it into bogus pieces, so the category list and the category filter mis-handle those rows. Each applied category should be read back as one whole name, so filtering matches correctly.

Right now, applying categories writes the category names into CategoriesDisplay joined with ", ". Two places read that string back by splitting on ',' and trimming each part. The first is SplitCategories. The second is the category-filter check, which tracks whether any part is known. Any category name containing a comma gets cut into fragments. Those fragments then fail to match in the filter, or show up as separate entries. The separator is simply not safe for the data it separates.

I'm switching the separator to a pipe: the writer joins with " | " and both readers split on '|'. The existing Trim already strips the surrounding spaces. The writer and the two readers must change together, or rows with more than one category break. Saved or seeded CategoriesDisplay strings still in comma form probably need a look. A test should take a category name with a comma, apply it, and check that it comes back from SplitCategories as a single trimmed name and passes the filter.